After a block opened with AllowModifications is disposed, the modification flag is always set to true. This holds even if it was false before the block. Later SafeAccess calls then return false until something resets the flag. Disposing should leave the object in the state it was in before the block.

Right now AllowModifications clears m_IsInModificationOperation and m_CallActions. It returns a DisposableAction whose delegate sets m_IsInModificationOperation to true and m_CallActions to true. The doc comment even admits the flag stays true afterward. If the caller was not in a modification operation, that is wrong: the object ends up thinking it is mid-modification and SafeAccess starts refusing, going by the comment. The cause is that the delegate writes a constant and does not restore the earlier value.

I'll capture m_IsInModificationOperation in a local before clearing it and let the closure restore that value. Nested uses then unwind correctly too. m_CallActions still goes back to true unconditionally. I'm leaving that as is, and whether any caller enters with it false still needs a look. I'll update the doc comment to match. A test should dispose from both starting states and check the flag returns to its prior value, including the nested case.